Two drawing problems need fixing. In the game screen where the correct answer and your answer are shown from the rps images, the big orange number shown before an answer is given is off by one at each boundary. The value in stuff(4) probably counts from 1, so the 10th, 20th and so on step up a round early. Each block of ten should show the same number, capped at 3. Also, the SIMONSEZ screen creates a new coloured brush on every repaint and never releases it, so GDI resources leak. Please also make the hand-card comment clearer.

In the branch where interm = 0, the number comes from Math.Min(CInt(stuff(4)) \ 10 + 1, 3). If stuff(4) counts from 1, the result is 1 for values 1 through 9 and 2 for 10 through 19. The step up comes one item too early. The 10th item should still belong to the first group, and the 20th to the second. I want values 1 through 10 to give 1, 11 through 20 to give 2, and 21 and above to stay capped at 3. Subtracting one before the integer division does exactly that. I am keeping the Math.Min cap so the ceiling stays at 3.

One edge case is worth checking. If stuff(4) can ever be 0 here, (0 - 1) \ 10 is 0, because VB's \ truncates toward zero, so the display still shows 1 and never 0 or a negative number. Whether stuff(4) really starts at 1 depends on the code that advances it, which still needs a look. It is probably incremented before this frame draws, but I should confirm that so the fix is not itself off by one. Nothing else reads this expression, since it is purely presentational.

For SIMONSEZ, RoundRectFill is called with New SolidBrush(someColor1) inline, and that brush is never disposed. This code runs every time the screen is painted, so handles pile up until the garbage collector gets to them. The simplest fix is to keep the brush in a local, pass it in, and dispose it right after the fill. The colour can vary, so a shared static brush from Brushes is not an option. Caching a brush as a field would also mean tracking colour changes, which is more machinery than this needs. The RoundRect outline uses Pens.White, which is a system pen and must not be disposed.

The comment edit is wording only. "0 is an empty slot" could be read as the card at index 0, when it actually means a value of 0 in stuff. The loop itself already checks c > 0.

To test, draw the interm = 0 state with stuff(4) set to 1, 10, 11, 20, 21 and 35, and check the displayed numbers are 1, 1, 2, 2, 3 and 3. For the brush, repeatedly repaint SIMONSEZ and confirm the GDI object count stays flat.